A custom reference placed for an output takes one of a device's reference slots. Today it cannot be found by that device slot address from the configuration. Lookups by device address reach only channels, so anything addressing the slot gets null. Custom references should resolve there too, so the slot can be edited.

Today GetObjectByDeviceAddress returns null for an empty path. Otherwise it asks each of DmsChannels for GetLocalObject and takes the first non-null result. Virtual references live in VirturalReferences, and nothing here consults them. CVirtualReference now keeps its LocationID as the device's reference slot and carries a separate RoomLocationID below the configuration's room address. Its GetLocalObject answers for either address. So the device-address path can simply fall through to the references after the channels.

I'll keep the channel search first and concatenate the reference search after it, keeping the FirstOrDefault short-circuit. That way a channel still wins if both would claim an address. I'll update the summary to mention the reference slot. The empty-path guard stays as it is. The room-address lookup elsewhere gains the same fallback after GatingGroups. A test should allocate a custom reference on a device slot, check that its LocationID equals the slot and that the config's room address is a parent of its RoomLocationID, and set ExclusionChannelLocationIDs through its room address.